When the back end sends its five list files one after another (agency, unit, shift, area, then the fifth), the SDK files them under separate list kinds of their own that match none of the existing lists. The received data should land in the existing agency, unit, shift, area and vehicle-ID lists.

In this enum, FieldData, DefAttrPname, DefAttrIO, DefAttrRec and DefAttrFunc come after PERMISSION with their own implicit values. Their doc comment calls them field-name and default-attribute files. So anything keyed on them points at list slots the rest of the SDK does not use for agency, unit, shift, area or vehicle ID. The names are really just what the BE calls its five-list sequence, so I am making each one an alias of the matching existing member: WAGENCY, WUNIT, WSHIFT, WAREA and WVEHICLEID. I am not adding translation code at every call site. My comment names wsource.txt as the fifth file, but the alias targets WVEHICLEID, and I need to confirm that pairing with the BE.

Aliasing has side effects I need to check elsewhere. Any switch with separate cases for, say, FieldData and WAGENCY will now fail to compile as duplicates. ToString or name-based serialization may return either name for the shared value. Enum.GetValues will yield duplicates. A test should assert each alias is numerically equal to its target and that the members before them keep their values.